The AI game step test builds its own branch layer, resource and score by hand, so it never checks the step inside a real lesson. It should instead open an actual lesson through its route and seek to the step, the way a student reaches it. This needs the lesson-test helpers for loading and seeking to be usable from that other test class.

In LessonTests, Load opens a lesson through the URL router ("unity://loadresource?redirect=class/play&mode=play&lessonId=..."), setting up the router first unless told it is already started. Seek drags progressSlider by the needed share of its rect width and asserts that UserInput.Drag succeeds. Both are private statics, so AIGameTests cannot reach them. That is why it copies a ralvebex file, parses events from a JSON string and drives BITBranchTimelineLayer by hand. I want it to load lesson 28 and seek to about 10.5 of 15, just before the 11 s step, through the same path the player uses.

Copying the helpers into AIGameTests would let the two sets of steps drift apart. Making them internal static is the smallest change that lets both classes share one definition. Their bodies and their callers in LessonTests stay as they are. The rewritten G2 test should pin down that the AIGamePractice really appears after the seek and starts with a score of "0".